The camera controller is harder to read than it needs to be. Its setup code is cluttered with explicit float casts that add nothing, and the zoom logic names its computed zoom size with a meaningless placeholder in two places. I want the code tidied so the intent is obvious at a glance, without any change in behaviour. Camera size, centring (including how odd screen dimensions round) and the zoom checks must all work exactly as they do today.

In `init`, the orthographic size is `rate * (float)Screen.height / 2f`. Since `rate` is already a float, the multiplication promotes the height anyway, so that cast does nothing. The centring position wraps `Screen.width / 2` and `Screen.height / 2` in `(float)`. Here the division happens in integers first, and only the result is converted. If I drop those casts and pass the integer quotients straight into the `Vector3` constructor, the implicit int-to-float conversion gives the same values. Odd screen sizes still truncate the half-pixel, as the comment describes. The one thing I must not do is move the cast inside, for example `Screen.width / 2f`. That reads like a cleanup but quietly shifts the camera by half a pixel on odd dimensions.

In the zoom method and the following predicate, the local `num` holds `defaultSize / rate`, the size being compared against. I'm renaming it `targetSize` in both places, including its use as the iTween "to" value, so the `Mathf.Approximately` checks read naturally. Separately, a misspelled local in the gauge script gets the same kind of fix. Nothing public changes, so no callers are affected. A test should confirm that `init` on a 960-high screen with rate 0.85 still gives a size of 408, and that centring on an odd width truncates. It should also check that the zoom method and the predicate both still return false when the current size already matches `defaultSize / rate`.